In the logging helper's `FormatMessage`, the method name is copied into a throwaway alias `m` that adds nothing and makes the method harder to read. Alongside similar tidying elsewhere, the method should use the method name directly. The logged output must not change.

`FormatMessage` copies `methodName` into a local `m` and uses only that alias afterward. If the message ends up non-empty in `m2`, it returns `m + ": " + m2`. Otherwise it returns `m` alone. The comments explain the behaviour: a message is treated as a format string only when arguments are given, braces with no arguments pass through unchanged, and an empty message logs just the method name. The alias does nothing, and next to `m2` it invites a reader to look for a meaning it doesn't have. I'll drop it and refer to `methodName` in both return paths. This matches the connection factory cleanup, where a temporary is returned straight away.

Renaming `m2` would be another option. I'll leave it as is to keep this change small. The code that builds `m2` stays the same.

Behaviour should be identical. A test should pin down ("Run", "x={0}", 5) giving "Run: x=5", braces with no arguments passing through unchanged, and an empty message giving only the method name.